The flag that TabStopList's Marked adders set on each TabStop has the opaque name "emw", and nobody reading the list or the renderer can tell what it means. It should get a descriptive name that says a stop is closed, so the marking logic is readable and safer to maintain.

TabStopList keeps stops in insertion order. AddMarked adds one stop and sets its emw field to true. AddAllMarked appends every stop from another list and sets emw on each of them, and because the stop objects are shared with the source list, that list's stops change too. The Unmarked adders leave the flag alone. The name emw is unclear, and both the class summary and the comment in AddAllMarked have to repeat it, which tells a reader nothing. I'm renaming the member on TabStop to IsClosed, which states what a marked stop is, and updating those two comments to match.

This is a rename only, so what the adders do must not change: the same stops get set to true, and nothing is reset. The TabStop field or property itself has to be renamed, and every other reader or writer of emw, probably in the rendering code, needs updating in the same change or the build breaks. The existing tests should still pass. A test should check that AddAllMarked sets IsClosed on stops that are still visible through the source list.